The host tests depend on the framework's System.Web JSON serializer only to build and read the messages exchanged with the host. That pulls in an extra assembly that the test project otherwise does not need. It also means the tests encode and decode messages differently from the library they exercise. The tests should use the library's own JSON handling, so they drop that dependency and check the real message format end to end.

Right now the test class keeps a private static JavaScriptSerializer in a field named Json. It is used in two places. The capture test uses it to serialize temp file paths into the "'capture','path':" command. Send uses it to DeserializeObject each posted event line, then casts the result to Dictionary<string, object> and reads "kind" and "payload". The library probably already exposes a Json helper under LibFlowDesktop, so I am removing the field and the System.Web.Script.Serialization using, and calling LibFlowDesktop.Json.Serialize and LibFlowDesktop.Json.DeserializeObject directly. A using alias or a field pointing at the helper would also work. But the fully qualified name keeps it obvious which serializer is in play, and it avoids a local member named Json shadowing the type.

The part I need to check is that the library's helper has the same shape the tests rely on. Serialize must accept a string and escape it properly. Temp paths contain backslashes, so bad escaping would corrupt the path. DeserializeObject must return Dictionary<string, object> for JSON objects, including the nested payload, and plain strings for "kind" and "path", or the casts will throw. The capture test already pins this down: it asserts the path echoed in window_captured equals the path sent, which exercises both directions. Separately, the test project's reference to System.Web.Extensions may now be removable; that still needs a look.